The field that holds the instantiated player arrow-start object during the Sadak animation is named arrowStartInstance in both the tutorial and training managers. The name reads awkwardly next to arrowStartPos and arrowStartAnimTime, which are related but different things. Give it a clearer, shorter name, identical in both managers, with no change in behaviour.

In TutorialManager, _SadakAnimation instantiates playerArrowStart into the private field arrowStartInstance. It then hides the bow's upperArmRight, lowerArmRight, handRight and Arrow children, waits arrowStartAnimTime, destroys that instance, and turns the children back on. TrainingManager has the same field and the same coroutine. I want to rename the field to startArrow in both classes. That reads as "the arrow shown at the start" and is easier to tell apart from arrowStartPos and arrowStartAnimTime. Renaming it in only one manager would let the two copies drift further apart, so both change together.

The field is private. In TutorialManager the only uses I'm aware of are the instantiate and destroy calls in _SadakAnimation, but I still need to search the whole class, and TrainingManager too, for any other reference before renaming. The hunk at line 374 of TrainingManager only covers the coroutine, so the rest of that class needs a check as well. The rename changes no logic, so the tests are simple. The project should compile, and the Sadak animation should still show the start arrow for arrowStartAnimTime and then destroy it, in both the tutorial and training scenes.